The replay pause button is wired up in the wrong place. During a replay the player is supposed to be able to pause and resume playback from the race HUD. Today the "ReplayPauseButton" is only hooked up under the race stats panel, so the button that actually shows on the HUD while the replay plays does nothing. A tap on it should stop the car where it is, and resuming should work the same way. A test should be able to click it and see the car hold still.

Right now the track scene setup binds "ReplayPauseButton" as a child of the RaceStatsPanel transform and points it at ToggleReplayStatus on the race object. "ReplayButton", "StatsRestartButton" and "StatsMainMenuButton" also live on that panel and stay there. The pause control belongs to playback, though, and the replay test expects to find "ReplayPauseButton" shown while the replay runs, click it, wait a second and see the car's position unchanged. Looked up under the stats panel, that object is not the one on the HUD, so the click never reaches ToggleReplayStatus. I'll bind it under `hud` instead, next to PauseButton and the counter, with the same target and the same function.

I also want to stop this scene from carrying its own private copies of Button and Activate. The menu scene setup is gaining panel buttons that send a handler and optionally close their panel. Those need exactly the same helpers, so I'm making them internal there and dropping the duplicates here. The calls in this file then probably have to reach the shared versions, through a qualified name or a using-static; I need to check that every Button call site here still resolves. Activate may have no remaining callers in this file, which is worth confirming.

Edge case: adding a UIButton only when none exists stays in the shared helper, so a button bound twice doesn't get two UIButtons. The test should check that the button is shown during replay and that a click freezes the car's position across a one-second wait. Ideally it should also check that a second click resumes playback.